Three account-flow problems need fixing, and the tests should cover each one.

First, a loading screen that has no progress slider should still move on to its target scene. It should not wait for a slider that does not exist.

Second, on a shared device, a player who logs out and a different player who then logs in must not see the first player's cached inventory. Each player should see only their own items.

Third, the Auth screen should use the language the player saved, even after the game is relaunched. Otherwise login error popups appear in the wrong language.

Today `LoadingSceneManager.LoadSceneAsync` always sets `allowSceneActivation` to false and lets the slider's progress release it at 100%. A Loading scene whose `loadingSlider` is null has nothing to drive that release, so it probably hangs. I will make activation depend on whether a slider exists: with a slider, the old hold-until-full behaviour stays; without one, the scene activates as soon as it is loaded. The existing slider assertion (`last > 0.98f`) remains. Next to it I will add a case that loads "Loading", clears `loadingSlider` on the `LoadingSceneManager`, and expects MainMenu within 0.2 seconds, so a stall fails quickly.

For the inventory, `GameDataManager` calls `InventoryDataManager.Instance.StartFetchInventory(false)` after a successful fetch. The false argument most likely allows cached data to be reused, which is how a second account would inherit the first account's items. Passing true forces a fresh fetch on every login. Simply clearing the cache on logout is an alternative, but it would still miss the relaunch path; forcing the fetch covers both.

The logout test needs a real item so that "not inherited" means something. I will post a coin reward, then post `purchase_item.php` for item 1 at a price of 300 coins. That changes the expected coin text from 750 to 450. The test then waits for `HasItem(1)`, logs out, registers and logs in a new player, and waits until `HasItem(1)` is false.

For language, the Auth scene probably has nothing that reads the saved language. The scene builder will gain a `LanguageSelector` under the canvas. In `PopupsFollowTheChosenLanguage` I will keep the prefs returned by `ToMenu`. After logout I will reset `LanguageSelector.CurrentLanguage` to "en" to imitate a fresh launch, call `ToAuth(prefs)`, and still expect the Indonesian wrong-password text. If the saved language were not read back in, this would fail.

A related fix is in `LocalizationText`, which refreshes its text only in Start. A label that is hidden during a language switch therefore stays stale. Updating it in `OnEnable` covers that case, and the main-menu test checks the title once Settings closes.